The Azure DNS provider can create the ACME DNS-01 TXT record but cannot remove it afterwards, so `_acme-challenge` records pile up in the zone after each issuance or renewal. Cleanup should remove only the challenge value that was used. It should leave other values under the same name in place, such as one belonging to a wildcard order. Running it a second time should do nothing and raise no error.

AzureDnsProvider implements IDnsChallengeProvider and already upserts the TXT record, using Records() and Relative() to resolve the record set and logging the upsert. What it lacks is the matching removal. I'll add DeleteTxtAsync next to the upsert. It reads the existing record set, and if that fails with a 404 it returns without error, so a repeated delete is harmless. A domain and its wildcard share the same `_acme-challenge` name. Because of that, I won't delete the whole record set blindly. I drop only the DnsTxtRecords entries whose Values contain this value. If nothing is left, I delete the record set. Otherwise I write the remaining set back with CreateOrUpdateAsync.

A failure while deleting the set or writing it back gets wrapped through DescribeAzureFailure, the same way the upsert does it, so the console shows a readable reason. The interface probably already declares this method, and the Cloudflare and Route53 providers implement it. The Cloudflare test pins the behaviour this should match: a sibling value is kept and a second delete sends nothing. A test for Azure would be worth adding if an emulator can be stood up. It should cover the case where the set is left empty and is deleted, and the case where values remain.